The bouncing dots indicator drifts: when it is skipped or destroyed while a dot is mid-jump, the next run starts that dot from the raised height. Over time the dots creep upward and end up misaligned. Each run should start every dot from its original resting spot.

Right now `Animate(index)` waits `offset * index` and then reads `dots[index].transform.localPosition` as its start position. Each loop rises by `height` with QuadOut over the first half of `timeForLoop` and falls with QuadIn over the second half. If the coroutine is cut off partway, say by a skip or by destroy before `Init` runs again, the dot stays wherever it stopped. The next call to `Animate` then treats that raised spot as the baseline, so the error builds up with every interrupted run.

The fix is to record each dot's resting `localPosition` once in `Awake`, before any animation can move it, and have `Animate` read from that list. Resetting positions on stop would also work, but it needs every exit path to remember the reset. A fixed baseline makes the start position independent of how the last run ended. This assumes the `dots` list and the layout are set before `Awake` and never change later. A test should interrupt a run mid-jump, start a new one, and check that each dot begins at its first resting position.